Several test classes each carry their own copy of the same scaffolding: a uniquely named folder under the system temp path that is created in the constructor and deleted in Dispose, plus repeated Path.Combine calls to build file paths inside it. The INI settings tests, the config file transfer tests and the language file transfer tests all do this, and the shipped-model helper has its own version as well. I want one shared way to get a per-test temporary folder and file paths, so the tests stop duplicating this setup and cleanup and read more simply.

Today IniSettingsTests implements IDisposable. It builds a private dir field from Path.GetTempPath() plus "ini_" and a GUID, creates that folder in its constructor and deletes it recursively in Dispose. ConfigFileTransferTests does the same with a "cfg_" prefix, and LanguageFileTransferTests with "lang_". The shipped-model helper also keeps a TempFolder with a "dev_" prefix next to its device-loading logic. Every test then builds its paths with Path.Combine(dir, ...).

My plan is to split the temp-folder part out of ShippedModel into a base class, TempFolderTest. It implements IDisposable, exposes TempFolder with a single "valvorix_" prefix, creates the folder in its constructor, deletes it in Dispose, and offers TempFile(name) to combine a name with the folder. ShippedModel keeps its model-specific role and can probably build on this class. I prefer a base class over an xUnit fixture because the current code creates a new folder for each test instance, and keeping that avoids state leaking between tests. A base class also leaves [Collection("GlobalDefine")] on ConfigFileTransferTests unaffected.

In IniSettingsTests, the dir field, the constructor and Dispose all go away, and each Path.Combine(dir, x) becomes TempFile(x). TempFile only builds a path and does not create a file, so the test that checks a missing file still works, and the one that passes "none.ini" still sees a file that does not exist. Anywhere a folder was passed directly, such as fileFolder and folderPath, it now gets TempFolder. A `using System` that is no longer needed can be dropped where nothing else in the file uses it. No new test is needed, because the existing tests should pass unchanged, and each still gets a fresh folder that is removed afterwards.